The item-sync code is hard to follow because its dictionaries are named the opposite of what they hold. In the folder copy routine, destination records go into a list called the source list and source records into the destination list. The PC/USB sync has the same swap. A comment even tells readers to mentally flip the names. Keys are item names, yet locals and parameters call them IDs. I want every name to describe its contents so the membership checks read correctly. Which items get copied, and all progress counts, must stay exactly as they are.

Right now the folder copy routine fills `sourceItemsList` from `rsDest`, the destination's records, and fills `destItemsList` from `rsSrc`. The checks are still correct. A source item is copied when `sourceItemsList`, which really holds the destination, lacks its key. The both-way pass walks `sourceItemsList.Values`, again the destination, and copies back whatever `destItemsList` lacks. The progress total adds `sourceItemsList.Count`, the destination count, just as the comment about 30 and 20 making 50 describes. So the logic is fine. Only the labels are wrong, and the comment that apologises for them is the clearest sign of that.

`Synchronize(folderPC, folderUSB, rule)` has the same swap. In the USB loop `GetName` is handed `listPC`. PC records are named against and added to `listUSB`. The later query loop walks `listPC.Keys` looking for keys missing from `listUSB`. The else branch advances progress by `listPC.Count`. Read literally, that says PC items are queued for USB, but the data is the other way round.

My fix is to rename and nothing else. Each dictionary takes the name of what it really contains, and every read and write moves along with it. Every check therefore asks the same question it asks today. The other option the code suggests is to leave the names and expand the warning comment, but that keeps the trap in place for the next reader, so I drop the comment. I also reorder the declarations so the list filled first is declared first. The locals called `ID` become `name`, because `GetName` returns a display-derived name, not an EntryID. For the same reason, the parameter of `GetName` in the item class becomes `itemsByName` and its doc comment is updated. The `out` parameter of the `GetFolderSize` P/Invoke becomes `size` instead of `outvar`. Marshalling of an `out ulong` probably does not depend on the parameter name, but callers that pass it by name would still need a look.

The main invariant to protect is the one `GetName` documents. A name is unique only among the keys already in the dictionary it is given, so the dictionary passed to `GetName` must be the one the name is then added to. After the renames, every `GetName` and `Add` pair names the same dictionary: `destItemsList` with `rsDest`, `sourceItemsList` with `rsSrc`, and `listPC` with `rsPC`. In the USB loop of `Synchronize`, `GetName` now receives `listUSB`, but I don't see an `Add` beside it in that loop. Where that dictionary actually gets filled still needs a look, and I shouldn't change it as part of a rename.

Because everything depends on swapping pairs consistently, I need to check each usage rather than rely on search-and-replace. The both-way loop tests `item.Name` against the other list. The query builder reads `EntryID` from `listUSB[name]` while iterating `listUSB.Keys`. The progress increment in the else branch uses `listUSB.Count`. If any one of these is missed, the code still compiles, but it quietly inverts the sync direction or the progress totals.

Tests should pin the current behaviour before and after. With one-way sync, only source items whose names are missing from the destination get copied. With both-way sync, destination-only items are copied back, and the progress denominator equals source plus destination counts. Two items with the same subject in one folder must get distinct suffixed names and must not throw on `Add`. In the PC/USB sync, under `USBInc` or `Both` only PC items missing on USB are queued, and under other rules progress still advances by the same count as before.